The margin-trading liability grid sometimes ends up with duplicate rows for the same row_id, or a row that should have been removed stays visible. This happens when pushes for one row come in quickly. The existence check on the collection runs off the UI thread, and the add or remove happens later, so the two get out of step. Each row_id should appear at most once. A row should always match the latest push and the current filter.

Right now UpdateRzrqPosiLiabilityInfo looks up LiabilityInfos by row_id on the calling thread, which is the push thread. Based on that lookup and FilterOrderInfo, it queues an update, remove, or add through Dispatcher.BeginInvoke. Take two pushes for a new row_id that arrive before the first queued Add has run: both lookups return null, so both queue an Add and the grid shows a duplicate. A push that finds an existing row can also capture that instance and queue an Update after a queued Remove has already taken it off the grid, so the update goes to a detached object. On top of that, the lookup itself reads an ObservableCollection that the UI thread is changing at the same moment.

My fix is to run the whole decision inside one queued call. The lookup, the choice of update, remove or add, and the creation of RzrqLiabilityDetailInfoModel all happen on the dispatcher, so pushes are applied in order against the real current state of the collection. FilterOrderInfo stays on the push thread and its result is captured. I could have put a lock around the collection instead, but the UI thread changes it too, so the dispatcher is the natural place to serialize. Moving the model construction into the callback is a small cost on the UI thread. One outcome is unchanged: a push that fails the filter for a row that is not in the grid still does nothing.

A test should send several pushes for one new row_id back to back and check that exactly one row exists with the latest values. It should also send a push that passes the filter followed by one that fails, and check that the row is gone.